In the separation settings of the printer configurator, two problems appear. Refreshing the separate configuration overwrites the page type from the first separation rule alone. The result can contradict the rule for the sample page being shown, and it can also contradict the element grid. Second, choosing a separation type when no configuration exists creates one that is never linked to the separate process. Its rules are then lost on save. Both should behave consistently.

Today the refresh block reads SeparationRules[0] and assigns PageType from it. DeletePage maps to SplittingPage, SeparateBefore maps to Before, and anything else maps to After. The existing comment admits the PageType getter already reports the rule for the sample page being shown. Writing the setter from rule 0 therefore pushes a value derived from the wrong rule whenever the rules disagree, and probably routes it into that sample page's rule. I want to stop writing the page type there entirely. Instead I'll raise change notifications for PageType and for the elements grid visibility, so the bindings re-read from the getter. The process-name renaming under separatePageChanged stays as is.

The second issue sits in the SeparateType setter. When SeparateActConfig is null it creates one through SeparateActConfigFactory.Create(), but nothing adds it to SeparateProcess.Configs or points the activity at it. So whatever rules the user sets are orphaned at save time. I'll attach it the way the mode handles a new configuration. That means adding it to Configs, creating a SeparateActivity of type ProcessType.Separate when the process has none, setting the activity's ConfigId, and syncing the view model's SeparateActivity. If SeparateProcess itself is null I'll skip the attachment rather than invent a process. Whether that case can occur still needs a look.

Tests should cover two things. First, with rules whose flags differ, a refresh must not alter any rule and PageType must reflect the displayed sample page. Second, after setting SeparateType with no config, the process must contain the config and its activity's ConfigId must match.